KakaoTalk app links sent from the game carry misspelled metainfo keys, "intallurl" and "excuteurl", for both the iOS and Android entries. KakaoLink probably does not recognise them, so recipients may not get the store page or app launch. The keys should be spelled "installurl" and "executeurl".

The app-link code builds one metainfo Hashtable per platform. Each entry sets "os", "devicetype", an install URL and an execute URL. The iOS install URL is the iTunes address built from Platform.Info.storeKey, and the Android one is the market URL built from the bundle identifier. Only the key names are wrong. They are typos, and KakaoLink probably looks up the correctly spelled names, so it most likely ignores the install and execute targets. I will rename the four keys in place and leave the values, the iOS-then-Android order and the other fields unchanged. Renaming only here is enough unless some other code reads these keys; I still need to check that.

A test should call Kakao.SendAppLink and decode the metainfo from the opened kakaolink URL. It should check that each entry has installurl and executeurl, and that neither misspelled key appears. It should also check that the iOS install URL contains the store key and the Android one contains the bundle identifier.